The provider methods that call the fax and signature SOAP services create a new client on every call and never close or release it. Under steady use, channels and connections probably pile up until the garbage collector gets to them, which can exhaust connection limits or leave sessions open on the service side. I want every one of these clients, across the provider files that create them, released as soon as the method finishes, whether the call succeeds or throws. The values each method returns and the requests it sends must stay exactly the same.

Every public method here follows the same shape. It constructs a FaxConSoapClient, or a SignatureServiceSoapClient in SignDocument, makes one service call (or one per id in the bulk delete), sometimes post-processes the result, and returns. The client is a plain local that falls out of scope without Close or Dispose. The same pattern appears in the sibling providers: the address book methods, LoginUser and Login, the GardetecCustomerWSSoapClient cookie methods, and the other SignDocument. So the fix has to go everywhere a client is created, not only into this file.

The cause is simply the missing disposal. These generated clients hold a channel, and abandoning it leaves cleanup to finalization. I still need to confirm that each of the three client types implements IDisposable. For the ClientBase-derived ones that is probably true, but I want to check SignatureServiceSoapClient and GardetecCustomerWSSoapClient specifically.

I'm going with a C# 8 using declaration on each client local instead of wrapping every body in a using block or a try/finally. The methods are short, and each client is meant to live until the method ends, so a declaration gives the same scope with the least churn. It also keeps the comments and return statements where they already sit. I have to confirm the project's language version allows using declarations; if it doesn't, that setting changes too. A shared helper that creates and tears down clients would be tidier, but it would change every call site's shape for no behavioural gain.

Ordering is the main thing I check. With a using declaration, Dispose runs after the return expression is evaluated. That means `return xmsClient.GetStarredMessageList(...)` and `return GetBadFaxFromXml(retVal)` both finish before the client closes. The returned IList and XmlElement values are already deserialized and don't depend on a live channel. The bulk delete method reuses one client across its foreach loop, and the declaration keeps that client alive for the whole loop and disposes it once at the end. An empty list still sends nothing and reports success. GetBadFaxInfo's early return of a new BadFaxInfo happens before any client is constructed, so nothing changes on that path. In UpdateAnnotationLog, a null annotationKeys array still throws from AddRange before any request goes out, and the client is now disposed on that exceptional path as well.

One risk needs a look. Dispose on a ClientBase whose channel has faulted probably calls Close, which can throw. If it does, that exception could replace the original service exception the caller would otherwise see. I'll check how callers react to these exceptions and decide separately whether a close-or-abort pattern is needed.

For tests, I want to pin down that each method still returns the same values and forwards the same arguments. That includes the id-based SetStarred still sending string.Empty in the middle argument, and the bool methods still returning true after a void service call. Beyond that, a test against a stub endpoint should call a method many times in a row and confirm that connections are released rather than accumulating. It should also confirm that a method which throws mid-call still releases its client.